The lookup methods in this security/permission helper (GetSecurityID, GetTheID, GetManagerID, GetObjectID, GetSecurityIDByObjectID, GetSecurityIDNot and GetAccountMaxID) leave their database command open when a query fails. Each method catches the error, logs it and returns an empty value, but the command it created is never closed on that path. Under repeated failures this probably ties up connections until the pool runs dry. When any of these calls fails, the command should be released. The caller-visible behaviour must stay the same: the same log lines and the same return values.

Each of these methods has the same shape. It builds a SQL string, often with InList and SetInParameters for the IN clauses. It then creates a BECommand, declared as a local inside the try block, runs ExecuteReader through a BEDataReader, and collects the results. The catch block writes the method signature and ex.Message to LogService and returns "" or null or 0. Because theCommand is scoped inside the try, the catch cannot reach it. Anything that throws after the command exists, whether the execute, reading a column, or parsing a value, exits without closing it. The success path probably closes the command itself, in the same way the sibling data classes call Close right after executing. I still need to check that for each method here.

My fix is to declare theCommand as null before the try and assign it where it used to be declared. In the catch I add a null-guarded theCommand.Close() ahead of the logging. This matches what I am doing across the other CRM data classes, such as the group-account and favorites code. There, the same declaration is lifted out of the try and the catch closes it, and the one transactional catch that only rolled back now also closes. Keeping one idiom across the layer matters more to me than style here.

I considered a finally block or a using statement. Either would also cover the success path, but the success path already calls Close, so a finally would close twice unless I also removed those calls. That is a wider rewrite across many files. I also don't know that BECommand implements IDisposable, so I can't rely on using. Closing in the catch is the smallest change that fixes the leak without touching the paths that already work.

The null guard carries real weight. Several methods can throw before the command exists. GetSecurityIDNot splits SecurityID, which fails on null. InList and the SQL building could fail on bad input. GetManagerID only creates the command in its else branch, so on the other branch it stays null. In all of these cases the catch must not raise a NullReferenceException of its own. The opposite case also needs thought. If something throws after the success path has already called Close, the catch closes a second time, so I need to confirm BECommand.Close tolerates repeated calls. If Close itself throws inside the catch, that exception escapes instead of the quiet empty return. I accept that risk only if Close proves safe to call twice. I also need to confirm whether closing the command releases the BEDataReader's underlying reader, since the reader is not closed separately in the catch.

Nothing else in this file needs to change. The log messages and the return values on failure stay exactly as they are, so callers see no difference.

A test should force a failure after construction, for example with an invalid table name passed to GetAccountMaxID or a query against a missing column. It should then assert two things: the method still returns its empty value, and the command's Close was called, or the connection was released. Repeating such failures in a loop should not exhaust the pool. A second case should trigger a failure before the command exists, such as a null SecurityID in GetSecurityIDNot, and check that the method still returns "" with nothing thrown.